On the news detail page, the 上一篇 and 下一篇 links jump to the article at the far end of the category, not the adjacent one. Article 3's 上一篇 link goes to 新闻9 instead of 新闻4. Both links should point to the nearest article in the same category so readers can move through the news in order.

In newsshow, the 上一篇 link (title1/t1) comes from a query for articles in the same id2 with wenzhangid greater than the current one, but it sorts by wenzhangid desc before taking top 1. That returns the largest id in the category, not the closest. The 下一篇 query (title2) has the mirror-image fault: it filters for wenzhangid less than the current one and sorts asc, so it returns the smallest id. The filters are correct and only the sort directions are inverted. Swapping them, so the greater-than query sorts asc and the less-than query sorts desc, makes top 1 the immediate neighbour. I could compute min/max in subqueries instead, but flipping the order keeps the existing GetDataRow flow and the dr != null branches unchanged.

The test should stop expecting the 新闻9 link on article 3's page. It should check that article 3's 上一篇 link is 新闻4, with 下一篇 still 暂无, and that article 5's 下一篇 link is 新闻4. That covers both directions. The existing check that an empty id gives 上一篇 暂无 stays as it is.